Resetting the game data to its starting state leaves the armour pieces that ship unlocked, such as the Basic set, locked. The armour station then cannot equip them after a reset. The starting armour should come back unlocked, as other item types do.

In ResetToStartingState, each master list calls ResetData on its items. The comment there says each item knows its own starting unlock state. For armour pieces that does not seem to hold: after MASTER_ARMORPIECES_LIST runs ResetData, the pieces that start unlocked apparently end up locked. A test that equips "Basic" from the armour station's category grid would then fail. I could rework PlayerArmorPiece's reset to remember its initial flag, but that touches other code and its serialised data. Instead I'll note, in GameData, which pieces are unlocked the first time the reset runs, in a private startingArmor list. After ResetData I set those pieces back to IsUnlocked.

The catch is timing. The snapshot is taken only on the first reset, while startingArmor is still null. If something unlocks extra pieces before that first call, they would be treated as starting armour. That call order still needs a look. A test should equip another head piece, visit the armour station, and assert that Basic ends up equipped.